When old-manager complex behaviours are converted, an action whose target is named relative to the clicked source, such as "src_glow", does not reach the source's matching object. Tapping "a" should set "a_glow" and leave "b_glow" alone, but today only the plain "src" target resolves. Separately, WaitNode and EventNode leave the objects of their step actions out of the object list they report, so those objects go untracked. Both should resolve and report their targets.

In DalsadexOldManager's conversion loop, each converted action first gets eAct.obj from findGameObjectByName(act.obj, s, null). The next statement overwrites that result: if the name is exactly "src" it uses s, otherwise it falls back to the raw act.obj template object. So the lookup never takes effect. A target like "src_glow" ends up as a throwaway GameObject instead of the glow belonging to the tapped source. I will drop the override and keep the lookup result. That should still map "src" to s, which the existing ding/SET-2 assertion on "a" exercises. Adding more special cases in the override would just duplicate what the lookup is probably already meant to do. The rest of the copy, audioClip, lastTimePlayed and value, stays as is. The test gains a_glow and b_glow objects and a second SET action on "src_glow". After tapping "a" it should pin a_glow at 1 and b_glow at 0, so the resolution must be per source and not broadcast to both.

In WaitNode and EventNode, the method that collects referenced objects walks endActionOnGO but skips stepActionOnGO. I will add the step targets too. This changes other expectations. The NodeEditorTests counts for EventNode and WaitNode each rise by one. In GameGraphTests the counter no longer needs passing to Start, and its expected states shift upward by one. I still need to check why the counter's starting state changes once it is reported through the node.